In the memory-control run path, the local flag that decides whether selected controls are handed to SetProcedureParameters is called isReadCompare. It is set for write-and-lock, for mixed read/write, and for mixed operations, none of which is a read-compare. The name misleads readers and should describe what the flag actually means.

When controls are selected, the code asks RWControlFunctions.GetOperationFromControls for the combined operation. It sets the flag if that operation is WRITE_AND_LOCK, or NULL (which the comment says means reads and writes are mixed). It also sets it when CheckOneOperation reports that the controls do not share one operation. When the flag is set, the controls go to m_ControlsOperation.SetProcedureParameters, which probably steps through them one by one instead of doing a single batched operation. So the flag really means "process one control at a time", not "read compare". I rename it to oneControlAtATime and keep every condition and branch exactly as it is.

This is a pure local rename, so behaviour does not change. I check that no other use of the name remains in this method. Related files that change at the same time still need a look for consistent wording. Existing tests of the run path should pass unchanged. At most, a test can confirm that write-and-lock and mixed selections still take the per-control branch.